When a launch condition fails, for example on an unsupported Windows version, the bootstrapper UI still lets the user press Install. That sends a plan request to the engine even though detection never ran and no features were loaded. Once a launch condition has failed, Install, Repair and Uninstall should do nothing. The view model should also show the right features when it is created after detection has already finished. This matters because the user should not be able to start a setup that cannot proceed.

Right now `Apply` calls `ApplyUserSelectableFeatures` and then `_model.Plan(action)` without checking anything. Features are loaded only inside `OnNotification` when a `DetectComplete` notification arrives. So after a failed launch condition, pressing Install asks for a plan anyway, and `_userFeatures` was probably never filled in. I'll make `Apply` return early unless `_model.State` is `InstallBundleState.Ready`. That covers the failed-condition case and also planning twice. The order in Run also matters: it creates the view model after detection has started, so the `DetectComplete` notification can fire before the view model subscribes. To handle that, I'll move the feature loading into a `LoadFeatures` helper. The constructor calls it when the state is already `Ready` or later and `ErrorMessage` is null, and `OnNotification` calls it on `DetectComplete`. Hooking into the notification alone would miss the early case, and always loading in the constructor would read the plan before detection has run.

The test helper `Detect` has to follow the same order as Run. It evaluates launch conditions first, runs detection and waits only while the state is still `Initializing`, and builds the view model last. That way the existing tests also cover the constructor path. The new test sets `VersionNT` to 6.0. It should check that the "does not support this version of Windows" message appears and that `Features` is empty. Then it executes Install and asserts that `app.Planned` is not signalled within a short wait.